The cPropArea COM interface lacks the layered-shell members that the newer edition's bridge API (003) implements: reading and writing shell layers with per-layer material behavior and S11/S22/S12 component types. Clients using this interface cannot reach those calls today. Expose both, keeping existing dispatch IDs stable.

Today cPropArea ends after its last region, and the highest DispId it uses is probably 41, since the new members are meant to continue the numbering. The bridge API (003) implements GetShellLayer_2 and SetShellLayer_2, but neither appears on the interface. As a result, late-bound and early-bound clients have no way to call them. Other interfaces in this set get the same treatment: cAreaObj, cCombo, cFunctionRS, cAnalysisResults and cPropMaterial each gain that edition's members at the end. To match, I'm appending both functions just before End Interface, with DispIds 42 and 43.

Appending keeps every existing member's dispatch slot unchanged. Inserting the new members next to the older shell-layer calls would shift the vtable layout and break compiled clients. The signatures must match the implementation exactly. That means Name by value and every array argument, plus NumberLayers, passed ByRef. The wrapper wPropArea also needs pass-through implementations that forward to ObjInner. A test should confirm that IDs 42 and 43 are not already taken, and that a layer set through SetShellLayer_2 reads back unchanged through GetShellLayer_2.